In the Handle class, some doc comments say things like "not used by the classes shown" or "not read by any code shown". That wording means nothing to someone reading the project. Comments should state plainly what is true of the project, and the CRC helper should drop its needless temporary, without any change in behaviour.

The summary on HSType says the handshake phase is "not used by the classes shown". The summary above nDays, dtStamp, the Key fields, stProductKey and fValidated says they are "not read by any code shown". Both phrases point at some partial view rather than the codebase. For HSType I will simply call it the handshake phase, since I cannot promise anything about its usage. For the fields I want the comment to say flatly that they are not read. Before I commit to that, I still need to search the whole solution to confirm that nothing reads them.

The CRC helper builds a CRCTool with CRC_CCITT, stores GetCRC(stText).ToString() in stCRC and returns it. The local adds nothing, so I return the expression directly. The same tool, input and formatting are used, and a null or empty stText reaches GetCRC just as before. A test should fix the helper's output for a few known strings and show it is unchanged. This matches the other small tidy-ups in the Common and Registry code, which also remove pass-through locals and rename unclear ones.